The command-line front end still speaks the old contract vocabulary, while the engine and the shared contracts now use new names. Folder status reports "Ok", not "Ready". A changed plan is rejected as a plan-ID mismatch. Journal lookups report "Ok" or "Unavailable". The engine factory may now be given no argument value. As it stands, the CLI no longer matches the contracts it is built against. I want scan, plan, apply, history and show to work against the new engine again. Each should return the same documented exit codes: success, could-not-start, refused, partial, cancelled and journal-failed.

Today the app decides several exit codes by comparing against contract enum members. Scan and Plan succeed only when the status is FolderStatus.Ready and otherwise return CouldNotStart. Apply swaps in a friendlier StatusDetail when the rejection is RejectionReason.PlanChanged and a folder was given. History returns CouldNotStart on JournalStatus.UnreadableWithSafetyCopy. Show succeeds only on JournalStatus.OperationFound. The engine factory is typed Func<string, ITidyEngine>. The contracts have been reworked alongside the new engine, so these members are now spelled differently. The engine tests already construct the engine with a null second argument and assert FolderStatus.Ok.

I will map each comparison onto its new counterpart rather than invent new logic. Ready becomes Ok, PlanChanged becomes PlanIdMismatch, UnreadableWithSafetyCopy becomes Unavailable, and OperationFound becomes Ok. The factory parameter becomes string?, so a caller can pass null where the engine accepts it. It would be tempting to route these checks through ExitCodeFor. But that helper switches on RunStatus and RejectionReason, and scan, plan and journal results carry different status types. Keeping the direct comparisons is smaller and leaves each command's rule readable where it is used.

ExitCodeFor itself is being reworked in the same pass. CompletedWithProblems now gives Partial. NothingToDo joins Completed as success. Canceled and JournalFailed replace the old names. FolderUnavailable, FolderNotAllowed, JournalUnavailable and OperationNotFound give CouldNotStart. Every other rejection, including a concurrent run, falls through to Refused. The example comment in Apply therefore has to change: files left unmoved give 5, and another active run gives 4, not 3. The neighbouring comments that still mention Ready, a safety copy and OperationFound probably need a look so they match the new names. I also need to check every caller of the app entry point, since the factory's signature changes.

Tests should cover the following. Scan and plan return 0 on Ok and 3 on a missing folder. Apply with a mismatched plan ID in folder mode keeps the engine's status and rejection but shows the rewritten detail. History returns 3 only for Unavailable. Show returns 0 only for Ok. ExitCodeFor should be checked for CompletedWithProblems giving 5 and for a refusal outside the could-not-start set giving 4.